The block swap on a universal display has a code path that saves the display's state to a tree attribute and loads it into a possibly new block entity. That path is never needed, because the exchange keeps the same block entity in place. The extra branch hides what actually happens and costs a serialize/deserialize on every swap. The swap should stay as it is: stored items and pane states survive, and panes are clamped and refreshed. The code should just be simpler and say plainly why it works.

Today the server side writes `display` into a fresh `TreeAttribute` before calling `ExchangeBlock`. It then looks up the block entity at `pos` and, if that is a different `BEUniversalDisplay`, loads the saved tree into it. After that it clamps pane states, refreshes, updates auto boxes and marks the result dirty. The code's own comment says the exchange keeps the entity, so the "new one" branch should never run, and the serialization is wasted work. I drop the snapshot and call the follow-up steps directly on `display`. That also lets the `Vintagestory.API.Datastructures` using go. The comment now states the assumption outright: the exchange keeps the block entity, and with it the stored items and pane states.

The edge case I'm betting on is that `ExchangeBlock` keeps the entity for every target block this helper swaps to. A test should swap a display holding items across block variants. It should assert that the block entity at `pos` is the same instance as before, that the items are still there, and that pane states have been clamped to the new block's panes.